When the purchase dialog opens, the version combo box should be preselected to the entry whose price matches the price label. For prices with thousands grouping in the label, such as a label reading "1 200", nothing is selected. Selection should work for any price.

Right now the loop over ComboBox_Wersja items takes the text between "=>" and "PLN", trims it, and compares it with Label_Cena.Text.Trim. Trim only removes spaces at the ends. So when the label shows a grouped amount with a space inside and the item text does not, the strings never match. SelectedIndex is then never set. I normalise the label side by removing its spaces before the comparison, since that space is the only difference in format. This also covers the leading and trailing spaces that Trim handled before.

Replace(" ", "") removes only the ordinary space character. If the label's text comes from culture-aware formatting, the grouping character may be a non-breaking space, and that still needs a look. If a combo item's amount contains an inner space itself, it would now fail to match, so I'll check how those item strings are built. A test should pin down that a price of 1000 or more selects the right item, and that a price below 1000 still does.